The packet builders such as make_C210c_Balance_ChoosePrize refer to protocol types like C_Balance_ChoosePrize.data by their bare names. The type lives under ixvetec, and the bare name does not resolve reliably. These builders should refer to the protocol types unambiguously so they compile and serialize the intended messages.

Today Make builds a C_Balance_ChoosePrize.data, fills its index list, and serializes it with Serializer.Serialize<C_Balance_ChoosePrize.data>, all using the unqualified name. The debug string passed to SetDebugStr already says "ixvetec.C_Balance_ChoosePrize.data", so the intended type is the one in ixvetec. An unqualified reference depends on whatever using directives or same-named types happen to be in scope, which probably breaks or becomes ambiguous. I will write the full ixvetec-qualified name in both the construction and the generic argument. That is more local than adding a using directive, which could bring in other clashing names.

The same pattern runs through the other builders, like the Balance, MineCave, HallowProgressList and SearchLevel ones, so they all get the same qualification. Opcode, Subcode and the debug label stay as they are. A test should build a ChoosePrize packet with a few indices and check that the RawDataStream deserializes as ixvetec.C_Balance_ChoosePrize.data with the same index values.